The tower-defense HUD is not tested the way a player meets it. We want two end-to-end checks. First, walking up to a tower base during a timed level's player phase and pressing the trigger action should offer to skip ahead. The line should start with "Skip ahead for ", and the dialogue's bottom bar should read "Continue Return Skip". Second, after an enemy reaches the base, the tower health display should show the lost heart as empty beside the remaining full one. The test title scene has to stand up these pieces the way the real game does, or the checks cannot run.

Today the title scene's PoolManager gets its skipPlayerPhaseTrigger as a bare child carrying only a SkipPlayerPhaseTrigger with conversationID 40. It has no collider, so a test cannot find its Collider2D to hand to the hero's trigger. It has no "HeroTrigger" tag, which the hero trigger probably filters on. It has no spriteAnchor for the input hint. I will build it like the start-TD prompt instead: a trigger BoxCollider2D sized 2 by 2, the tag, and a "HintAnchor" child as spriteAnchor. The dialogue UI's BottomBarDisplayOptions has no entries, so there is nothing for a hint string to show. I will add right-aligned "Menu/Continue" on Confirm and "Menu/Skip" on Pause. Pause is unbound on the keyboard, so Skip shows no key. The tower heart Image has no sprite and TowerHealthUI has no empty sprite, so reading sprite.name would fail. I will name them "TowerHeart" and "TowerHeartEmpty".

ResourceHudTests currently fills the HUD prefab's HeroGUI heart sprites in its own setup callback. Since the scene now builds the top bar's sprites, I will set the five player heart sprites in the scene too and drop that per-test setup. Doing this in the scene, not in each test, means every test gets HUD pieces shaped like the game's, and no test quietly depends on another's setup.

The new tests must respect timing. The level's name fades in and out before play, so the skip test waits through that before firing the start trigger. Its playerPhaseTime of 10 keeps it inside the player phase when Clu reaches the base at x = -10. The base-hit test waits for the lost heart to fade before reading sprites. It filters the tower health's child Images by names starting with "Heart" and checks that they read full then empty, in that order.